The Save(model, tran) upsert in our BLL classes decides between insert and update with an existence check that runs outside the caller's transaction. Inside a transaction, that check can miss a row written earlier in the same transaction. Save should decide using the same transaction it writes with.

Right now WxSmallPayApplyPaidDetail_Sys's Save calls Exists(model.Id) with no transaction. Only the Update or Add that follows gets tran. The Exists lookup therefore goes through dal.Exists(Id) on its own connection. It probably cannot see uncommitted rows from the current transaction, and it may even block on their locks. If a row was added earlier in the same transaction, Save picks Add again instead of Update. The same pattern repeats across many BLL classes, including ShopInfo, UnitData, Stock and AlipayLog, so I'm fixing them together.

I'll give Exists(long Id) an optional SqlTransaction tran = null and pass it to dal.Exists(Id, tran). The default keeps current callers compiling. Because the method is virtual, overrides in subclasses still need a look to confirm they pick up the new signature. I also need to confirm that each DAL Exists accepts the transaction. The explanatory comment in Save has to change, since it currently says the check runs without tran. A test should call Save twice with the same Id inside one transaction and assert that the second call updates the row.